Several catch blocks in the data manager report errors with `int num = (int) MessageBox.Show(...)`, storing a cast result that is never read. This clutters the code and triggers unused-variable warnings. The message boxes should be shown exactly as before, without the pointless assignment.

Four catch handlers in this class call MessageBox.Show and cast the returned dialog result to int, assigning it to a local `num` that nothing reads. Three of them show ex.Message and then restore this.XmlDoc from xmlDoc1. The fourth is a bare catch that shows Resources.SaveProductionOutputConfigToVersion9_12_Method_ErrorMessage. The cast and assignment do nothing except produce an unused-variable warning and make readers wonder whether the result matters. I'll turn each into a plain call statement. The dialog text and the XmlDoc rollback that follows stay exactly as they are.

I am not changing the error handling itself, although the comment notes that callers cannot tell whether the target file was written. Rethrowing or returning a status would change behaviour and belongs in a separate task. The class probably has other places with the same cast pattern, and they are worth a search. No test needs to change, because only the discarded return value goes away. A quick review that the same message is still shown and that XmlDoc is still restored in each handler is enough.